The generated content search starters SQL script fails when it is run against the DLX database. Its cleanup section deletes from ContentSearchStarter while rows in the country, submitter and starter cross-reference tables still point at those starters, so the deletes can fail on references. Script generation also throws when a search starter has no glyph URL. The script should clear the tables in an order that works, and it should tolerate starters that have no glyph.

The script generator starts with a block of DELETE statements, each followed by GO. It clears ContentCategorySearchStarterSchedule and then ContentSearchStarter right away. Only after that does it clear ContentSearchStarterCountry, ContentCategorySubmitterIdXRef and ContentCategorySearchStarterXRef, which probably hold foreign keys to starters or categories. The fix is to reorder the block: every referencing table goes first, then ContentSearchStarter, then ContentCategory. I could switch to disabling constraints or use cascading deletes instead. Reordering is simpler, keeps the script plain, and matches how the block is already laid out. I'll update the comment to say why the order matters.

The insert for each starter calls css.GlyphURL.Replace, which throws a null reference when GlyphURL is null. The code that creates starters also calls glyphUrl.Replace and would throw there too. I'll make both null-tolerant. In the script, a missing glyph becomes an empty string inside the quotes, not SQL null, because the format wraps that value in quotes. On the creating side the null is simply kept. A test should pin down the exact order of the DELETE lines in the generated script. It should also check that a starter with a null glyph still produces a script.